When the user edits the generated method signature line in the business-layer code editor, extracting the method body silently gives back an empty string, and the user's code is lost. The body should still be recovered from the editor text even when the signature no longer matches.

Today the code rebuilds the signature with CodeSnippetGenerator.CreateMethodStub and looks for it in syntaxEdit1.Text. If IndexOf finds nothing, the whole extraction block is skipped and Result ends up empty. That means any change to the signature line, even whitespace, drops everything the user wrote. The simplest fallback is to pretend the match was at position 0 with an empty signature. Then the existing logic runs unchanged: take the text after the first "{" and cut it at the last "}". That beats writing a second parsing path, and the comment above the lookup needs rewording to describe the fallback.

There is an edge case at the other end. If the text has an opening brace but no closing one, LastIndexOf returns -1 and Substring(0, -1) throws. So the trim step should apply only when a "}" is found. The branch for a missing "{" in between still needs a look. Tests should pin down three things: a matching signature gives the same body as before; an altered signature returns the body between the first "{" and the last "}"; and text with no closing brace does not throw.